The gaze check report has a redundant int cast where it adds bands 2 and 3 of each eye's result to decide the black/red pass colour. The casts add noise and make the ≥90 rule harder to read. Removing them should leave the report's output unchanged.

In the left-eye and right-eye sections of the gaze check report, the code deserializes the result into a List<int> named temp. It then computes stdClass by wrapping temp[2] + temp[3] in an (int) cast before comparing it with 90. Both operands are already int, so the sum is an int and the cast does nothing. The pass rule is unaffected: 90 or more gives "text-black", anything less gives "text-red". The comment's 70 + 22 = 92 example still holds.

I'm dropping the cast in both places and keeping everything else as it is. The other cast cleanups in this pass go the same way: redundant float casts in the vergence view, and int casts in the check record view and the simultaneous-perception ChangeForm calls. For this file, a test should check that sums of 89 and 90 fall on either side of the colour boundary for each eye.